Several game-side classes that read the server config tables (missions, NPCs, skill books, shields, rank breaks, bag items) are being brought in and do not compile against the current Variant API. They look up entries by integer keys, index arrays with unsigned counters, and use Variant values directly as bool or uint. Variant should support these uses so the new code builds and reads naturally.

Variant today looks up keys only by string through ContainsKey(string), and indexes arrays only by int. Its conversions to bool and uint are explicit, so `if (v)` or assigning a Variant to a uint field fails to compile. It offers _int but no _int32, which the incoming code probably expects. The way out is small conveniences on Variant itself rather than casts at every call site. I am adding a ContainsKey(int) that turns the number into a string with InvariantCulture, so it matches the string keys. I am adding a get-only this[uint] that casts to int and forwards, and an _int32 that returns _int. I am also making the bool and uint operators implicit.

The risk is the implicit conversions. Implicit bool changes how conditions and overload resolution treat a Variant. Comparisons like `mis != null` need a look to check they still bind to reference or Variant equality and not to bool or uint. A uint index at or above 2^31 wraps negative when cast. CultureInfo has to be imported in this file. Tests should pin ContainsKey(5) against the key "5", this[2u] against this[2], and that existing null checks on Variant still compile and behave as before.